When an extra (surplus) asset is added, when the counting results are cleared, or when the result records are rebuilt on this screen, the results are not saved to the U8 (UFIDA) result file that the new U8 counting screen uses. Adding a surplus asset also leaves the result record count unchanged. All three actions should save to the U8 result file, and the count should stay in step.

Today each of the three paths changes AssetData.m_txtResultFile in memory and then calls AssetData.WriteResultTxtFile(). The U8 counting screen works with a separately named U8 result file, AssetData.m_strUFIDAResultFileName, so these edits probably never reach the file that screen and the U8 import read. I will make all three paths call AssetData.WriteUFIDAResultTxtFile(AssetData.m_strUFIDAResultFileName). Passing the name in, rather than adding another no-argument writer, makes the target file plain at each call. I will leave WriteResultTxtFile itself alone because other callers probably still need it, and I still need to check which ones do.

The surplus add calls AddRecord but never touches AssetData.m_nResultRecord, while the rebuild path sets it to nCount. If the U8 writer or the counters use that field, the new record would be left out or the totals would be off by one, so I will increment it right after AddRecord. I still need to look at whether the clear path resets the count before its write. A test should add a surplus asset and check that the U8 result file holds the new record and the count went up by one. It should then clear and check that the U8 file is rewritten. Finally it should rebuild and check that m_nResultRecord matches the number of records written.